The career-hypothesis screen misbehaves in several related ways. It crashes when any career year has no scheme yet, because the complementary-group checks and the future-year combination check assume every year has one. Editing a MICROSSI revenue for a current or future year piles up duplicate hypothesis answers with code 1984. One repeated year in the sequence makes every later year report a spurious "Année" error. On the 1st of a month, a start date already set in the future is overwritten with now. Each of these should instead behave sensibly, keeping the screen stable and its data and errors trustworthy.

The common thread is that an AnneeCarriere can exist without a Regime, for example a year the user has added but not yet assigned. Today the code dereferences ac.Regime.IdGroupeRegimes in the complementary-group tests. Those tests appear in the loop that sets hasMSA, in the two places that compute MsgDateDepartPossiblePLVisibility from the hypothesis years and then from Item.AnneeCarrieres, and in the quarter-start check that excludes scheme Ids 3 and 37. Any one of these throws as soon as it reaches a scheme-less year. The comments even state outright that every entry needs a scheme. I don't want to make a scheme mandatory at entry time, since half-filled rows are normal while editing. So I'll guard each test with ac.Regime != null and treat such a year as simply not belonging to the complementary group. That is the honest reading: a year with no scheme cannot be complementary.

VerifCumulRegimesRdcFutur has the same weakness. It collects years from DateTime.Now.Year onward and compares their schemes against the candidate regime. I'll filter out scheme-less years in that same Where. A year with nothing assigned cannot conflict with anything. Filtering there also means that if only empty years remain, the existing "no future years" path allows the combination, which matches the intent stated in the comment.

For MICROSSI, when the year is current or future, the annual revenue goes into Item.HypotheseEnCours.Reponses as a ReponseHypothese with code 1984. Nothing removes the earlier one, so each update adds another answer with the same code. The revenue is one value per hypothesis here, so the new answer should replace the old. I'll remove every existing answer with CodeQuestion 1984 before adding. Removing all of them rather than just the first also cleans up hypotheses that already carry duplicates. I'll materialise the matches with ToList before removing so I'm not mutating the collection while enumerating it.

The year-sequence validation currently does annee++ after each entry. A repeated year, say 2025 twice, therefore pushes the expectation to 2027. The next genuine 2026 then gets an error too, and the mismatch cascades down the list. The duplicate itself should be the only thing flagged. So I'll reset the expectation from the entry just checked, setting annee to that entry's year plus one via Convert.ToInt32. A gap or a duplicate is then reported once and the check resynchronises on the next row.

For the hypothesis start date, the branch that applies on the 1st of a month currently sets DateDebutHypothese to DateTime.Now regardless of the existing value. That clobbers a start the user deliberately placed in the future. The branch should only correct a start that lies in the past, so I'll add DateDebutHypothese < DateTime.Now to its condition. The earlier branch, which moves the start to the first of the next month, is unchanged. When neither branch matches, a future date now stays as entered.

Tests should cover several points. A career containing a year with a null Regime must not throw, either when computing MsgDateDepartPossiblePLVisibility or in VerifCumulRegimesRdcFutur, and it must not count as complementary. Updating a MICROSSI revenue twice must leave exactly one 1984 answer holding the latest value. The sequence 2024, 2025, 2025, 2026 must flag only the second 2025. On the 1st of a month, a future start date must survive while a past one becomes now. Other places that read Regime should probably get a similar look, though that is beyond this change.